The sales restriction form lets a user save without filling Parametro1 or Parametro2 even when the selected sales script uses them. This happens whenever the placeholder "$1" or "$2" is not followed by a space, for example when it sits at the end of the script. The save should be blocked whenever the script really references the placeholder, while "$10" and similar should not count as "$1". Separately, building the tag text for the inclusion and exclusion tag lists should not fail on a tag whose id has no entry in the tag lookup. Such tags should simply be left out.

Right now the save validation fetches the script once through ObtemScriptVenda and checks script1.Contains("$1 ") and script1.Contains("$2 "). It only treats a parameter as used when a space follows the placeholder. A script ending in "$1", or one with "$1," or "$1)" or a newline after it, passes with an empty field. Dropping the space and using a plain Contains("$1") would overcorrect, because "$10", "$11" and so on would then demand Parametro1. What I need is "$1" not followed by a digit. A regex with a negative lookahead, \$1(?!\d), states that exactly, so I use Regex.IsMatch for both checks. The whitespace-only-counts-as-empty rule through Trim stays, and so do the messages. The other form that does the same validation on ScriptVenda gets the identical rule, so the two screens stay consistent. I update the comments in both places to describe the new rule.

The tag loops over ltagsInclusao and ltagsExclusao build the comma-separated sTags from dicIdTag. If a tag's IdTag is missing from the dictionary, the lookup probably throws. I skip those tags before the comma logic runs, so a skipped tag never leaves a stray or leading comma.

Tests should cover several script texts. "x $1" at the end requires Parametro1. "$1," and "$1\n" require it too. "$10" alone does not require Parametro1. "$2" at the end requires Parametro2. Whitespace-only parameters still count as empty. For the tags, a list mixing known and unknown ids should give only the known ones, comma-separated, with no leading comma even when the first tag is unknown.